Callers of the direct file download wrapper have to use the CNGSDFD_-prefixed request-type and cache-control constants, and the Completed/Queued request-list names. Code written against the other naming scheme, which spells these as request type, download control and request list constants, does not compile against this class. Both spellings should work and map to the same numeric values, so that existing callers keep working.

At present RequestType carries only the CNGSDFD_TYPE_* members, DownloadControl only the CNGSDFD_CACHE_* members, and RequestList only Completed and Queued. These values are passed through to the native library via DllImport, so the numbers matter more than the names. I want the new names to resolve to exactly the existing values. Adding them as extra members that point at the existing ones in the same enums does that: REQUEST_TYPE_DIRECT_SERVER maps to CNGSDFD_TYPE_DATA, REQUEST_TYPE_MANAGED_DOWNLOAD to CNGSDFD_TYPE_JSON_BATCH, REQUEST_TYPE_CONTENT_SERVER to CNGSDFD_TYPE_ENCODED_DATA, DOWNLOAD_CONTROL_ASYNCHRONOUS to CNGSDFD_CACHE_ABSENTFROMCACHE, and REQUEST_LIST_COMPLETED and REQUEST_LIST_QUEUED to Completed and Queued. A separate enum would force casts at every call site. Renaming the members would break current users. The message-queue wrapper gets the same kind of aliasing.

There is one edge case. Aliased members share a value, so Enum.ToString and any switch over these enums behave differently. ToString may return either name. A switch with case labels for both an alias and its original will not compile, because they are duplicates. I probably need to check for such switches in the rest of the project. A test should confirm that each alias casts to the same integer as its target and that the original values (0 to 4, 0 to 2, 0 to 1) are unchanged.